The quick-send form has several misleading local and field names that make it hard to follow. The flag that makes the form close itself once it is shown reads as an error indicator, yet in list mode it is set no matter how each document turns out. The P25 dialog variable has an unclear name. In the carrier lookup, a plural query is called "service" and its single first match is called "services2". Rename these so each name says what it holds. Behaviour must not change.

Today `errorStopLoad` is set to true at the start of list mode, before the loop over `_documents`. `frmQuickSend_Shown` checks it and calls `this.Close()`. The comment in Load already says Shown closes the form whatever the outcome, so the flag has nothing to do with errors. Someone reading `if (errorStopLoad)` would assume a failure path. I am renaming it `closeWhenShown` because that is exactly what it controls. I need to update its declaration, the assignment in Load and the check in Shown. The other references in the file still need a look, and they must use the new name too or the build fails.

In the carrier code, `services.Where(...)` returns a filtered sequence but is named `service`, and its `.First()` is named `services2`. Having the singular and plural the wrong way round invites mistakes. I'll use `matchingServices` for the query and `matchingService` for the chosen entry. `p25indox` becomes `frmP25`, which matches the form naming used elsewhere. I'm keeping the structure exactly as it is: the null check, the `Count() != 0` test, `First()`, and the assignments of `UniCode` and `SkrivarId` to `WayOfDeliveryUnifaun` and `Printer`. I could tidy these to `FirstOrDefault`, but that would be a separate change from a pure rename.

Since nothing should behave differently, a test only needs to confirm it. List mode should still close on Shown. A matching Visma code should still set the carrier code and the printer. With no match, both should keep their fetched values.